The two room-product queries in this file, one for a given owner account and one for products with no owner, filter on a room product-type enum that no longer resolves cleanly against the shared enum set. This file should build against the shared enums. Both queries must still return exactly the active room products.

Both queries filter active products with `PT.ProductTypeType = ` followed by `(int)ProductTypeTypeEnum.Rooms`, built into the SQL text. One query adds `P.OwnerAccountID = pOwnerID`. The other adds `P.OwnerAccountID IS NULL`. `ProductTypeTypeEnum` probably came from an older constants namespace that is being retired. The shared `Infrastructure.Common.Enums` now defines the room types on `ProductTypeTypes`. I point both filters at `Infrastructure.Common.Enums.ProductTypeTypes.Rooms` and not at a local alias. That way the number comes from one canonical source. I write the name in full because this file's usings probably don't bring that namespace in, and a bare name could clash with a similarly named type.

The number put into the SQL must stay what `SdlProductTypes.ProductTypeType` stores for rooms. Otherwise the room lists silently come back empty or wrong. Both queries must use the same value. Other files that used the old constants also need a look. A test should check that the generated SQL carries the rooms number in both queries and that the owned and unowned room lists are unchanged.